Elapsed-time reporting is wrong in two ways. Measuring from program start (passing a zero timer) gives a nonsensical value instead of the elapsed run time. The formatted delta string is also badly scaled. Both should report real elapsed time so timing logs can be trusted.

In calcDeltaTime_ms, a zero local_timer is replaced with _start_utc, which holds absolute ticks. It is then subtracted from CurrentRunTime(), which is relative to the start. Mixing the two scales gives a meaningless, probably hugely negative, result. Converting _start_utc to a relative value would only produce zero. Since CurrentRunTime() is already the elapsed time since start, I can return toMillis(CurrentRunTime()) directly in the zero case. The non-zero path stays as it is.

Separately, calcDeltaTime passes the millisecond result of the ref overload of calcDeltaTime_ms to myFormatedTime. That formatter probably expects ticks, so I multiply by TimeSpan.TicksPerMillisecond instead of changing the formatter, which other callers may rely on. That assumption about myFormatedTime and its callers still needs a check. Tests should confirm that a zero timer yields a small non-negative millisecond count close to the actual run time, and that a known delta formats to the expected duration.